In the company lookup's autocomplete list, every row's operation-name span gets the same element id and the same node id name, whatever the row. That makes the ids ambiguous: the items cannot be told apart or addressed one by one. Each row's span should carry an id that includes its row index, so every item is unique.

The method that builds the operation-name span for each autocomplete item formats its Id with String.Format("lkpCompany_acplAutoComplete1_spnItemOperationName", rowIdxAutoComplete1). The format string has no placeholder, so rowIdxAutoComplete1 is silently ignored and every row gets the identical literal. The MVCViewElementNodeIdentifier Name has the same defect. It is assigned only when the item has a value and an enabled Name, and that condition stays as it is. The intent is clearly per-row ids, since the index is already passed in. The format call was just missing its slot.

The fix is to insert {0} into both format strings, between the acplAutoComplete1 prefix and the spnItemOperationName suffix, so the id and the node id name are built the same way. Keeping the two identical matters because the node id probably has to line up with the element id. Other format calls built this way elsewhere probably deserve a look for the same missing placeholder. A test should build spans for two rows and check that their Id and NodeId.Name differ and include the row index.